The package registers the team artifacts view and the team central (dashboard) tool windows, but nothing in Visual Studio's menus opens them. Users cannot get to the team artifacts view, the team dashboard, or the accept team invitation dialog unless some other part of the product opens them. The package should contribute menu commands for all three, each opening its view or dialog directly. Opening the team central window from a command has to show it, not only create it, because its sections load only when it is shown. That way users can reach these features whenever they need them.

Today the package only sets up services in its initialisation. It adds STeamArtifactUIProvider, ITeamCentralPackage and ITeamDashboardUIProvider to its service container. It declares the team artifacts and feeds tool windows with ProvideToolWindow, but it has no menu resource and handles no commands. ShowTeamArtifactsToolWindow finds or creates the TeamArtifactToolWindow pane and calls Show on its IVsWindowFrame. It is hard-wired to that one type, so nothing can open the team central window the same way.

What is missing is a command table and the handlers behind it. I want a TeamArtifactPackage.vsct with three buttons, and ProvideMenuResource(1000, 1) on the package so Visual Studio loads it. The resource ID and version have to match how the vsct gets compiled into the assembly, and I still need to check that in the project file. The command set GUID sits in a new GuidList class, with a string constant for attributes and a parsed Guid. Its value must equal the one in the vsct. The command IDs come from PkgCmdIDList, which has to define cmdidTeamArtifactToolWindow, cmdidTeamDashboardToolWindow and icmdAcceptTeamInvite with the same numbers as the table.

In initialisation I get the OleMenuCommandService through IMenuCommandService and add three plain MenuCommands. If the service is missing I register nothing, rather than throw. The first command calls ShowTeamArtifactsToolWindow. The second opens TeamCentralToolWindow. Rather than copy the find-and-show code, I generalise it into a private ShowToolWindow(Type) and let ShowTeamArtifactsToolWindow delegate to it. Public behaviour stays the same. The show step matters for team central because that view loads its sections when it is shown, so creating the pane alone would leave it empty. The third command opens AcceptTeamInviteDialog(null) modally through WPFUtil.ShowModalDialog. That needs using directives for the WPF foundation and process dialogs namespaces. I should confirm that the dialog accepts a null argument and that it fits a context with no existing invitation.

Edge cases: FindToolWindow with create set to true should not return null for a registered type. If it does, dereferencing Frame throws, as it already does today. ThrowOnFailure on Show turns a failed HRESULT into an exception out of the command handler. I also need TeamCentralToolWindow to be registered with ProvideToolWindow somewhere; the lines visible to me only show TeamArtifactToolWindow and FeedsToolWindow, so that needs a look. The vsct should place the buttons under a menu users can reach, probably View > Other Windows or the team menu.

A test should check that after initialisation the command service holds all three command IDs under the command set GUID. Invoking each one should show its frame: the artifacts pane, the team central pane, and the dialog. It should also check that the GUID string in GuidList matches the vsct symbol.